When ScheduledHoursGroup Update runs without a caller-supplied transaction and the command execution throws, the exception is recorded in the result but the transaction it opened itself is never rolled back. It stays open, which can leave locks or partial work pending. A failed update should undo its own transaction so the database is left clean.

Today Update treats a null pTransaction as a local transaction and creates its own. Inside the try it executes the UpdateCommand and commits only when localTransaction is true and result.IsValid. If Execute throws, control skips the commit and jumps to the catch, which stores a SerializableException in result.OperationException and does nothing else. For the local case, the transaction Update started itself is left uncommitted and un-rolled-back. The comments above the flag and above the commit state exactly this.

I add a rollback in the catch, guarded by localTransaction and by pTransaction being non-null. By then pTransaction holds the local transaction, but the exception may come before it is created, so the null check matters. I keep the caller's transaction untouched, since the caller owns commit and rollback. I also add a trace message that mirrors the commit trace, and I update both comments to say rollback happens in the catch. One open point is that Rollback could itself throw inside the catch; that probably needs a look. A test should force Execute to fail with no transaction passed and check that the local transaction is rolled back. A second test should check that a caller-supplied transaction is not rolled back.